The state, city and postal-code validation in ApplicationEftInfo refers to the application-info interfaces (countries, states, postal codes) by the short name ApplicationInfo. That name is no longer reliable: the project now resolves it differently, and the same problem affects the event, committee, country, GDPR and transcript classes. These lookups need to point unambiguously at the API interfaces again, in the same way across all the affected classes, so the project builds cleanly. The EFT validation results must not change.

ApplicationEftInfo has three validation routines. One validates a state code, one a city and one a postal code. Each reads the country row first through an ApplicationCountries collection. If that row exists and has its ValidateStateFlag or ValidatePostalCodeFlag set to False, the routine returns True straight away. Otherwise it fills an ApplicationStates or ApplicationPostalCodes collection, filtered on State, City or PostalCode. Both the declarations and the CType casts name the interfaces through the bare qualifier ApplicationInfo: IApplicationCountries, IApplicationStates and IApplicationPostalCodes.

The trouble is probably name resolution. The project has its own Namespace ApplicationInfo, which the Salesforce connection code sits in. Once that namespace exists, a bare ApplicationInfo in code inside the project's root namespace can bind to the local namespace before it reaches the API one. The interfaces live only in the API namespace, so the lookup either fails or becomes ambiguous. CustomerInfo and ProductInfo run into the same thing in ApplicationCountry and TranscriptProduct. I still need to confirm exactly which local namespaces shadow these names, but the fix is the same whichever one it is.

I can see three options. I could add an Imports alias at the top of each file, or rename the local namespace, or write out API.ApplicationInfo at each use. Renaming the namespace would break callers elsewhere in the project and is a much larger change. An alias would work, but it hides where the type comes from and would differ from file to file. The other classes that need the same fix (ApplicationEventControl, the committee code, ApplicationCountry, the GDPR consent class, TranscriptProduct) all use the explicit API. prefix. So I will write API.ApplicationInfo.IApplicationCountries, API.ApplicationInfo.IApplicationStates and API.ApplicationInfo.IApplicationPostalCodes in both the Dim statements and the CType targets. The GetCollection calls keep CALNENIX.Enumerations.NamespaceEnum.ApplicationInfo as they are. That argument is an enum member and not a type reference, so it is unaffected.

Behaviour should stay exactly the same. The runtime objects that GetCollection returns already implement the API interfaces, so the casts succeed as they do today. The filters, the Fill calls, the Count > 0 checks and the flag checks all stay the same. So do the early returns on pstrCountryCode, including the ToUpper <> "USA" test in the city and postal-code routines. I have to catch every occurrence in the file. Each routine has both a declaration and a cast for the country collection, and another pair for the state or postal-code collection. If I miss a cast, it will still resolve against the wrong namespace and the build will fail.

Other files need the same qualification wherever they use ApplicationInfo, CustomerInfo or ProductInfo types. I still need to search the project for bare uses outside the classes already listed. Some of those references can look harmless. One example is the GDPR class, where the Dim uses the qualified name but CodeToFind is typed as a bare IApplicationCode. I need to check whether bare names like that resolve through an Imports statement or also need the prefix.

The first thing a test has to establish is that the project compiles. Beyond that, the behaviour should be pinned down with regression cases that pass today. A non-USA country should make the city and postal-code checks return True without querying. A country whose ValidatePostalCodeFlag is False should also return True. A USA country with validation enabled should give True or False depending on whether the city or postal code exists. The state check needs the matching cases around ValidateStateFlag and a known versus unknown state code.